The Texture2D blocks store the cast input in a local called `Texture2D1`. That name is PascalCase, carries a numeric suffix, and looks like a type or member, which makes the blocks harder to read. The local should get a plain camelCase name across these generated blocks, and behavior must not change.

In `In()` the block casts `Texture2DIn.Value` with `as Texture2D` into a local named `Texture2D1`. A null input and a wrong-type input both set `errorMessage` to "Texture2D Instance is NULL" and fire the "Error" trigger. Otherwise the block boxes `GetNativeTextureID()` into `result` and fires the default trigger. The local's name is unclear: PascalCase plus a trailing digit reads like a type name, not a variable. The sibling blocks (EncodeToPNG/JPG, ReadPixels, GetInstanceID, GetNativeTexturePtr) share the same pattern, and the Texture3D block uses `returnParam1`.

I rename the local to `texture2D`, and `texture3D` in the Texture3D block. It is a pure identifier change. The cast, the null check, the error message, the trigger names and the call order all stay as they are. I am not fixing the unguarded casts or encoder exceptions here. Nothing new needs testing, but the existing null, wrong-type and valid-texture cases should still pass unchanged.